The sales presenter reads the "show related document info" setting through a hard-coded string key with redundant casts, and declares its user id with an awkward split declaration. Parameter access should match the rest of the module's cleanup so key typos cannot silently break the lookup.

LoadSalesData declares int_UserId across two lines and sets it to the current user's id only when UseAvaliableWarehouseOnly is on. It then passes it to ClM_Sales.sp_bia_Sales. The last argument is built by casting Cl_Common.Parameters to Cl_ParameterBase and indexing it with the literal "pa_ShowRelatedDocumentInfo". The view code is dropping literals like "pa_cnsDatabase" in favour of Cl_ParameterName constants and indexing Cl_Common.Parameters directly. I want this presenter to follow the same style, using Cl_ParameterName.cnsShowRelatedDocumentInfo.

The indexer probably works on Cl_Common.Parameters without the cast, as the view's calls suggest, but I still need to confirm that the constant resolves to the same key string. If it doesn't, Convert.ToBoolean gets a different value and related-document info quietly flips. I'm also renaming int_UserId to vrlUserId to match the vrp/vrc prefixes. A test should check that the flag still reaches sp_bia_Sales unchanged, and that the user id stays 0 when the warehouse restriction is off.